The room scene's tutorial mask is placed using a separate tutorial camera, so in the room its hole does not sit over the step's target. A tap on the drawn target does not reach it, and the room's tutorial cannot advance. That path also needs a test.

The room scene builder creates a dedicated "TutorialCamera" and assigns it to ui.tutorialCamera. The target that the mask follows, such as Trash1, is drawn by the main camera, which pans and zooms. Because the mask works out its hole from a different camera, the hole probably lands away from where the player sees the target. The fix is to make the room's main camera also serve as the tutorial camera, rather than trying to keep a second camera in step with pan and zoom. While I am in the builder, I also stop the DecorListItem's inner Image from being a raycast target, so the item itself takes the drag.

The regression test belongs with the tutorial tests. It needs to ship a Room1 order and then enter the room the same way shipping does. RoomTests already has an Order helper and a GoToRoom helper for this, but both are private static. I am making them internal so the tutorial tests can reuse them instead of copying them. The test should check that the mask follows Trash1. It should then click at the main camera's screen point for Trash1 and confirm that the tutorial step advances.